The audio-device helper class has an unclear name, PritaVelToolHelper, that says nothing about what it does. One of its methods, showAudioPlayDevice, also breaks the PascalCase convention used by its sibling ShowAudioRecordDevice. Readers of the page code should be able to tell from the calls that they are checking and opening audio devices.

The helper class in ZenleLia.Helper is documented as 音频设备检测 (audio device detection). It wraps winmm calls such as waveOutGetNumDevs and starts control.exe with mmsys.cpl to open the sound panel. Its name, PritaVelToolHelper, is unclear and hides that purpose. Its playback method is spelled showAudioPlayDevice in lower camel case, while the record method is ShowAudioRecordDevice. I am renaming the class to AudioDeviceHelper and the method to ShowAudioPlayDevice. This changes only names, so nothing the methods do should change.

This page is a caller and needs updating. It uses GetAudioPlayDeviceCount and GetAudioRecordDeviceCount to decide how btn_Broad and the record button look. Its click switch sends btn_Record and btn_Broad to the two Show methods. I will change those calls to the new names. Any other references to PritaVelToolHelper or showAudioPlayDevice elsewhere in the project probably exist and still need a search, or the build will fail. A full build is the main check. After that, a quick manual click on each button should confirm the right Sound panel page still opens.